The boss AI loop that tracks the closest border collider and the closest snake body uses an opaque temporary name, `disTemp`, for the measured distance. Rename it so the code reads clearly, with no change in behaviour, in line with the naming cleanup going on elsewhere.

In BossAiController's loop over nearby colliders, each branch declares a local `disTemp`. In the border branch it holds DistanceOfBorder(). In the other branch it holds DistanceOfSnake on the collider's transform. Each branch then compares that value with the running minimum and records the game object. The name adds nothing: "Temp" just restates that it is a local. The same kind of cleanup is happening in other classes, such as name1/name2 becoming killerName/killedName and sg/kg becoming gain. So I am renaming this to `distance`.

Both declarations sit in separate if and else blocks, so one shared name does not clash. It is clearer than two different names, because the enclosing branch already says whether it is a border or a snake. This is purely cosmetic. Comparisons, assignments to minDistanceOfBorder/minDistanceOfSnake and the game-object tracking stay identical. No test beyond compiling is needed, though existing boss-behaviour checks should pass unchanged.